The MO UIP parameter classes no longer compile against the current display-enum definitions. They refer to enum-display members by names that do not match the `EnumDisplayType` members they need, for example in the SoType setter and the status setter. They need to build again, and display values must keep mapping to the same enum values as before.

In this file, the `SoType` setter and the indexed status setter convert a display string to an enum value through `_GetEnumValueFromDisplayValue`. They pass `EnumDisplayType.enumMPSoType` and `EnumDisplayType.enumDPSelectType`, which use a lowercase "enum" prefix. The members the project now uses for these display types are `EnumMPSoType` and `EnumDPSelectType`, so the fix is to point at those names. The behaviour stays the same: the selected-value comparison against `EnumDPSelectType.enumDPSelected` and the 1-based slot write are unchanged. Renaming back on the enum side would be wrong, because sibling classes are moving to the same convention.

The same rename has to go into the sibling parameter classes that have identical setters, including the filter and per-row select setters. Other classes also change boolean and so-type display members to `Enum_BoolType` and `EnumMQSoType`, and some need a `DisplayEnum` alias. Every other use of the old names probably still needs a search. A test should check that the selected display text stores its own index in the right slot, that any other text clears the slot, and that SoType round-trips through its display value.